The marketplace's taxes panel only shows the taxes on trades. The empire that owns the marketplace has no way to change its tax rate there. The owner should be able to set the rate from this panel, and no other empire should be able to change it.

Right now the taxes panel holds its MarketplacePanel and InspectedGuiEmpire references and clears them on unbind, and that is all it does. Nothing reacts to a tax-rate change. The panel needs a callback that takes the new float rate and sends it to the game as an order, the same way the salable and buyable panels now post sell and buy orders through the empire's client player controller.

I'm adding OnTaxRateChangeCb, which gets ITradingManagementService from Services and posts OrderSetMarketplaceTaxRate with the empire's index and the rate. It posts only when the service's Owner is the inspected empire. Gating in the panel stops non-owners from sending pointless orders, although the order handler probably should also check ownership and the DefaultMaximumOwnerTaxRate cap. That handler still needs a look. I also need to check how the callback gets wired to the slider or control.

Tests should cover two cases: a non-owner moving the control posts nothing, and the owner posts exactly one order carrying the chosen rate.